The opaque native struct types used by the wrapper classes have meaningless names like jhc, jhd, jhb, jhe and jhh. These should become descriptive names that say what each one holds, so readers can tell the 1176-byte, 272-byte, 8-byte and gcroot types apart without chasing comments.

Right now Module1's constructor helpers ConstructNativeAllocation and ConstructNativeSmallBlock take and return jhc* and jhd*. These are sized placeholder structs of 1176 and 272 bytes. An empty object is just its zeroed block, so the helpers return the pointer unchanged. The names tell you nothing about size or purpose, and the same goes for the 8-byte jhb, jhe and jhh types.

I'll rename the types by what they are. jhh becomes GcHandleCell, since it holds a gcroot GCHandle. The sized blocks become RawRecord1176 and RawRecord272. The two borrowed 8-byte ones become RawRecord8F and RawRecord8G. I'm renaming rather than typedef-aliasing because this is C#, and an alias would leave the old names in circulation.

This is a pure rename, with no behaviour or layout change. Every use has to move with the types:
- these helpers
- the nativePtr fields, constructors and getters in NativeObjectRef, NativeAllocation, NativeSmallBlock and NativeRecordHandle
- the sizeof expressions in the disposal code
- the signature of ReadNativeProfileCoordinate

A build with no leftover references is the real check. A test could still assert that the sizeof values stay at 1176, 272 and 8.